Several protected UI members are misspelled, such as the percentage display hook on the armor crafting material block and the negative-sign property on the dignity list item. Subclasses that override them must repeat the typos. Correct the spellings everywhere so the names read properly.

CraftArmorSelectMaterialBlock has a protected virtual method, ShowPercentegeValue, that writes the percent plus "%" into Percent. Its refresh logic calls it with the best chance when all slots are filled and a best class exists, and with 0 otherwise. At least one subclass in the Veltelix namespace overrides it with an empty body so the percentage stays hidden. DignityListItem has the same kind of typo in its virtual property NegativeeSign. Both are plain misspellings and nothing else is wrong with them.

I am renaming them to ShowPercentageValue and NegativeSign rather than adding correctly spelled aliases next to the old names. Keeping both names would let overrides silently bind to the wrong one. Because these are virtual members, every override and call site has to be renamed together. Otherwise an override would fail to compile or, worse, a new member would sit beside the base one and never be called. I still need to search the project for any remaining overrides. Behavior does not change, so a build that succeeds is the main check. A test could confirm that the Veltelix subclass still suppresses the percentage.